The update-run tests now have to answer dialogs that _Update.exe shows while it runs. The logic that finds a window by its X name, focuses it and sends a key lives privately inside one test class, so other tests can't use it. Waiting on conditions also polls too coarsely for short-lived states. Both should be fixed.

Another test class has a private helper, Press, that runs xdotool search --sync under a 60-second timeout. It takes the first window id it finds, focuses it with windowfocus --sync and sends the key. The online update tests are being reworked so that RunUpdate can take an answer callback that runs while _Update.exe is going. That callback will need exactly this helper. Copying it into a second class would mean two copies to keep in step. So I'm moving it onto the shared ProgramRun class as a public static Press next to Tool and WaitFor. The old class then calls ProgramRun.Press, and its own copy goes away.

WaitFor currently sleeps 200 ms between checks. The update tests probably need to catch moments that don't last long, like a download in progress or a dialog being up. So I'm dropping the sleep to 20 ms. The 60-second deadline and the assert message stay as they are. The existing button test should behave the same after the move, and that's what pins it down.